Several local variables in this file have names that say the wrong thing, and that makes the code harder to follow. The marker code works in time (the marker's frequency-vector index times Period_Continue), but its variables are called freqHz, freqStr and timeSin. The refresh-time setter uses stringFreq and Val2. GetTraceFormat has a local with the same name as the TracePwrUnits enum type. Please rename these locals so each one says what it holds. Behaviour, formats and return values must stay exactly the same. This is a readability clean-up only.

The marker display routine multiplies Period_Continue by the selected marker's FreqVectorIdx.UiVal. It formats the result with STR_FMT__PERIODSAMPLE, so the value is a time, yet the local is called timeSin, which is unclear. SetMkFreq goes the other way: it parses the text box with ExtractNumFromString, converts it to a double and divides by Period_Continue to set the index. Its locals are freqStr and freqHz, which suggests a frequency in hertz, but the comment above it says "set marker position from the entered time". SetUITime parses an integer into Val2 through a string named stringFreq and then assigns it to UIResfreshTime. None of this is a frequency.

I'll rename the marker values to timeStr and timeMs, and those in SetUITime to timeStr and refreshTime. The "Ms" suffix is my reading of what the period product means. I should check STR_FMT__PERIODSAMPLE and Period_Continue to confirm the unit before I commit to it. If the unit isn't clearly milliseconds, a plainer name like time would be safer. In GetTraceFormat the local is called TracePwrUnits, the same as its enum type. Expressions such as TracePwrUnits.dBm then resolve through C#'s "Color Color" rule, which is legal but confusing. A short name, units, removes that ambiguity without changing what is returned.

I'll keep the edits to pure renames. I won't touch the casts to int, the try/catch that returns 0 on a failed conversion, or the UIResfreshTime < 1 check that follows. I'll also leave the misspelled field UIResfreshTime and the method name SetMkFreq as they are. Renaming those would reach callers elsewhere and widen a local-only clean-up into an API change. The same kind of renames are being made in sibling files, such as the marker report builder and the battery timer, so the naming stays consistent across the partial class. This file only needs its own locals changed.

Because only locals change, the compiler is the main check. The build should succeed with no new warnings, and no reference to an old name should remain. A behavioural test should still pin down three things. Entering a time for a marker sets the same FreqVectorIdx.UiVal as before, and the marker text box shows the same formatted string. SetUITime rejects non-integer input by returning 0. GetTraceFormat maps 0 to dBm, 1 to mWatt, and any other id to dBm.